The export test runs against a hand-made fake of the MetaTrader 4 data folder. It writes an origin.txt pointing at a made-up install, pre-creates a "TestServer" history folder, and then checks that the export used "TestServer". That shows nothing about what happens on a real install that has been set up the way the README describes: run by hand once and logged in to a server.

The test should drive a real terminal instead. It should confirm that the .fxt goes to the tester folder and the .hst goes under the history folder of the server the terminal is actually logged in to, both under the mapped symbol name.

The test builds its whole world by hand. The install path is just "mt4" under ModelFixture.Home. The data folder is config/MetaQuotes/Terminal/TESTDATA, with an origin.txt that names that install. The test also creates history/TestServer and tester/history itself. It then asserts that the .fxt header's 128-byte server field at offset 68 reads "TestServer", and it reads the .hst from history/TestServer. So both the server name and the folder layout are assumptions I planted. They are not what a terminal produces.

With a real MT4 the data folder and the server name come from the terminal itself. The server history folder only exists once the terminal has logged in somewhere. A fake that pre-creates it hides whether the export finds the right server at all. If the lookup returned an empty or wrong name, this test would probably still pass.

I could keep faking and write more of the terminal's own files. That would only encode my guess of its layout a second time. Instead I'll use a real install from MT4Tests.Install(), which presumably mirrors the README step. I'll start terminal.exe and poll with ModelFixture.WaitFor, up to 30, until GeneralUtils.GetAccountServerMT4(install) returns something non-empty, then kill the terminal. After that I'll ask GeneralUtils.GetDataPathForMT4 and GetAccountServerMT4 for the data path and server. The assertions then compare against what the same helpers report, not against a literal. Those helpers, and the export's use of them, still need checking or adding elsewhere. The export should probably resolve the server the same way, so the test and the product agree.

There are edge cases. If the terminal never logs in, WaitFor should fail the test rather than leave an empty server. An empty server would make Path.Combine quietly point at the history root. Killing the terminal could interrupt it mid-write, but I only need the server to be readable before the kill. I also need the tester/history folder to exist on a real install, or the export has to create it, which is worth a look. A stray terminal process must not outlive the test.

The test should pin down the following. The .fxt lands in tester/history as GBPUSDx60_0.fxt and its server field equals the detected server. The .hst lands in history/<server>/GBPUSDx60.hst. The mapped name GBPUSDx appears in both headers. The existing checks on versions, period, tick offsets and file length stay as they are, since only the server source changes.